The statement printout sometimes reports too few pages. When the row count goes only a little past a full page (for example 14 rows on a 13-row layout), the page count stays one short, so the last rows never print. Separately, if the print settings switch the form type, the first run still sizes pages for the old layout, and the count is only right once the settings dialog triggers a second pass. The page count should always hold every row and match the form type that will actually print, on the first pass.

Right now the code picks page_unit from this.type (13 for 거래명세표, 12 for the money and spd layouts, and so on) and only then calls print_setting, which may change type through tform. The first pass therefore divides by the unit of the previous type. The old comment even admits this and counts on the settings dialog's second call to fix it. I am moving the print_setting call ahead of the page_unit selection so the unit follows the final type. It still runs before dr_config is read from printsetting, as before. I still need to check that print_setting does not read page_unit or page_total, because those are now set after it.

The other fault is in Mathup. It floors Math.Abs(num) * 10^digits + 0.9, so a fraction under 0.1 is dropped. 14 rows over 13 gives about 1.077, then 1.977, then 1 page, and one row is lost. Raising the 0.9 further would only shrink the gap, so I am using Math.Ceiling, which rounds any fraction up. Whole results stay whole: 26 rows over 13 is exactly 2.0 and stays 2. Zero stays zero, so the existing floor of one page for an empty datas table still matters and stays. The sign is kept separately, so negative input now rounds away from zero by ceiling. I should look at any other Mathup callers that pass digits above 0, because scaling by a power of ten can leave a tiny overshoot that Ceiling would now round up.

I am updating the summary on Mathup and the comments at the call site. Tests should check, for 거래명세표, that 13 rows give 1 page, 14 give 2, 26 give 2, and 0 give 1. A case where print_setting switches the type should get the new layout's unit on the first pass.